In the bill generation grid, the editing TextBox is reused from cell to cell, and each time a cell enters edit mode another copy of the column's key and text-change handlers gets attached. After several edits the same KeyPress check runs several times per keystroke. Handlers from a previous column can also linger and filter input in an unrelated column, and zero-filling logic fires repeatedly. Each edit should apply exactly the one set of input rules for the current column, no matter how many cells were edited before.

Right now dataGridViewBillGeneration_EditingControlShowing takes e.Control as a TextBox and, depending on the current column, subscribes handlers such as ColItemName_KeyPress, CellQty_KeyPress, KeyPress_For_Float, tbStock_TextChanged and Cell_TextChanged with +=. The grid hands back the same TextBox instance for each edit, and nothing unsubscribes. The method's own summary admits it: five edits give the same KeyPress check five times. Worse, a filter wired while editing, say, the price column stays on the control when the user moves to the item name column, so the wrong rules apply.

The fix I want is to strip every handler this method can attach, right after the cast and before the per-column wiring. Removing a delegate that was never added is a no-op in C#, so unconditionally unsubscribing the full list is harmless. Method-group delegates compare equal by target and method, so -= with a fresh delegate does detach the earlier one. I guard on autoname being non-null because e.Control may not be a TextBox for some column types. I prefer this to tracking which column was last wired or subscribing once in the constructor, because the handlers differ per column and a single reset point keeps the existing switch untouched. The risk is the list falling out of step: every KeyPress and TextChanged handler this method attaches must appear in the removal list, so I need to check each branch further down. The summary comment should be updated to describe the new behaviour.

A test should edit the same column several times and confirm one keystroke runs the filter once. It should also edit a price cell and then a name cell, confirming the numeric filter no longer blocks letters.